The main form needs the alarm sound system ready before any data is loaded. That holds on a first start too, when there is no saved main data file yet. Speech support should be checked in that case as well. A start message from a second instance that arrives before the clocks exist must not fail. It should simply be ignored.

The main form's WndProc already forwards MCI completion messages to AlarmSoundManager.s_alarmSoundManager.EvMciReady. So the sound manager has to be set up with a form whose window handle exists. It also needs the SoundDescriptor it will play from. I plan to create a fresh MainDoc in the load handler, right before LoadData, and call AlarmSoundManager.InitSound with this form, mainDoc.SoundDescriptor and the speech out parameter. The handle exists at that point. A new MainDoc also gives first-start defaults for every shared setting. Where the existing code sets up mainDoc and sound today needs a look, so they are not set up twice or in the wrong order. It also needs a look whether a later deserialized MainDoc replaces this one, and whether sound then has to be re-pointed at its descriptor.

LoadMainData returns early when GetWorkPath finds no file. On a first start that skips the speech check, which the normal load path probably runs later. So that early return should call CheckForSpeech first. WM_USER_01 can also arrive while multiClockManager is still null, and then it would throw. Returning early there is enough. Tests should cover a first start with no data file, where speech is checked and alarms still play. They should also cover a second launch sent while the first is still starting.